The launcher code has small bits of clutter. There are redundant parentheses around a static initializer. Several temporary locals hold a value only to return or pass it on the next line. In the launch path, a local is named `language` and shadows the combo-box field of the same name. This makes the code harder to read and invites mistakes. I want these spots tidied so each reads directly, with no change in behaviour: same exit codes, same row placement, and the same language index sent to the worker.

I'm making a pure readability cleanup here. Root wraps AppDomain.CurrentDomain.BaseDirectory in parentheses for no reason. The process-running helper copies p.ExitCode into a local named code just before building its tuple. The setup routine does the same thing on one line before returning. Add bumps page.RowCount and then stores RowCount - 1 in r, only to use r once. None of these temporaries carry meaning, so I'll inline them.

The launch path is the one that matters. It declares a local int named language from this.language.SelectedIndex, and that local shadows the field. It works only because of the explicit this. If someone later drops that qualifier or reorders lines, they could easily end up referring to the wrong thing. Passing language.SelectedIndex straight into the RunWorker argument string removes the shadowing, and the formatted text stays the same. I'm keeping the local code in that method, because it is used again after status.Text is read.

Evaluation order is what I need to check for each change. In the tuple helper, ExitCode is still read after the awaited WaitForExit, and before the output and error awaits, as it is now. In Add, RowCount is incremented before the RowStyle is added and before the control is placed, so RowCount - 1 is still the new last row. Nothing else calls into these locals. No existing tests need to change, but a quick check that pages lay out the same and that launch still sends the selected index would confirm nothing moved.